Many AKUZ.Client forms, and some embedded subforms, hard-code a specific FormSaveBehaviour, and sometimes a FetchMode. The values vary from form to form for no clear reason, so save behaviour is inconsistent. Every form should use the framework default so saving behaves uniformly and is governed in one place.

In this designer file, the embedded DrugInteractionForm is set to SaveBehaviour.Implicitly. It is also marked ForceReadOnly and has IsolationLevel Unspecified. Across the client, forms carry a mix of values: AlwaysSave, Manual, RegularMode, SaveAndClose, ReloadObject, AsForm, Both, PromptAndDiscard and others. Some of these names are unclear. Per-form choices like these are why saving feels inconsistent. I'm changing this one to SaveBehaviour.Default to match the rest of the sweep. I considered picking one concrete behaviour and applying it everywhere. Default is better because it hands the decision to PriteTra, so the policy stays in one place instead of being copied into each form again.

The subform is read-only, so the default probably changes little in practice, but I still need to check how its parent saves once it no longer uses Implicitly. The other forms in the sweep also reset their FetchMode to Default, or in one case to Full, where it was set oddly. A test should confirm that a parent form containing DrugInteractionForm saves and closes as before.